When I leave custom ratio scale mode and the custom scale text field holds something that isn't a whole number, such as empty text, letters or a decimal, the app throws instead of carrying on. The 25–400 clamp on valid numbers should keep working, and non-integer text should simply be left alone without an error.

When the CustomRatioScaleButton goes off, the code reads CustomScaleTextField.StringValue twice through Convert.ToInt32. It compares against 400 and then against 25, and clamps ViewModel.CustomScale, CustomScaleForTextField and the field's IntValue. The comment itself admits that Convert.ToInt32 throws on text that is not an integer. So an empty or garbled field throws an exception out of this handler.

I'll switch both checks to int.TryParse and clamp only when the parse succeeds and the value is out of range. Unparseable text then falls through both branches and nothing is written. Reusing one out variable, typedScale, keeps the two branches symmetric. I'd rather not push some fallback value into the view model, because the task asks to leave odd text as it is. I'll update the comment to match.

Tests should cover 520 becoming 400, 10 becoming 25, 100 left unchanged, and empty text and "abc" not throwing.